The T161001 tax-form project doesn't build on its own. Its files pull in namespaces from assemblies and sibling modules that it doesn't reference or need. The project should compile cleanly by itself, so that it can be built and worked on without dragging in unrelated form modules.

This file opens with using directives for eTax.TaxForm.LandEstateBase.SB, eTax.TaxForm.T161001.T161001801.History, eTax.TaxForm.T161001.T161001801.R161001801.History and eTax.TaxForm.T161001.History. Across the project, other files import namespaces like eTax.TaxForm.v3138, eTax.Library.WSClass and eTax.TaxForm.XSLTTemplateClass. I judge these probably unused or unresolvable when the project builds in isolation. Each one either breaks compilation or ties the project to code it shouldn't depend on. In this file I drop the four History/LandEstateBase imports and keep the eTax.Data, Controller and DevExpress ones. I still need to check that nothing in the body relies on types from the removed namespaces, since dropping an import that is in use would surface as an unresolved type.

The same pruning goes across the sibling files. One of them gains an alias for QueryHSQYtwtXX that points at eTax.Controller.Action.QueryTaxpayerTips, which keeps that existing name working. The resource lookup also moves to a code-drawn PlainResourceManager, because no image resources ship yet. The test is simply a clean standalone build of the project, plus forms opening without missing-resource failures.